When the slide-rotate component is set to the single-axis (horizontal) mode, three-finger dragging should turn the player and lifting back to fewer fingers should stop and reset that gesture. It apparently does not react to the current finger count, so the mode cannot be relied on and has no test.

In `Sliderotate.Update`, each frame clears `isRotating` and `isRotating1` and then loops over `Input.touchCount` to handle each finger. The class also has a `touchCount` field, which the single-axis `RotationAxes.MouseX` path probably uses to decide whether three fingers are down. Nothing in `Update` sets that field from the input, so it likely holds a stale value. The three-finger branch then either never fires or keeps firing after fingers lift. The smallest fix is to copy `Input.touchCount` into `touchCount` at the top of `Update`, before any branch reads it. I prefer that to reading `Input.touchCount` again at each use, because every check in the frame then sees the same count.

In `MenuTests` I extend the existing touch-rotation test. It switches `axes` to `MouseX` and clears all touches first, so the new gesture starts fresh. It then puts down three fingers and moves only the first one from x=900 to x=910, and asserts that the yaw goes from 6.4 to 9.6. Last, it drops to one finger at x=920 and asserts the yaw stays at 9.6, which shows that fewer than three fingers neither turns the player nor jumps it.